The player's field of view reports covers backwards. Covers in plain sight are left out, and covers hidden behind other objects end up in availableCovers. The list should hold only covers the player can actually see, so that cover-seeking behaviour picks reachable, visible spots.

Today PlayerFieldOfView casts a ray from the player toward each cover. If the first thing hit carries the "Cover" tag, it removes that cover. Otherwise it adds it. Two things are wrong here. The add and remove branches are inverted. The tag check also only asks whether the hit object is some cover, not whether it is this cover. So a cover sitting behind another cover counts as "hit a cover" even though the ray stopped at the wrong object. The fix is to compare hit.transform with cover.transform, add the cover on a match, and remove it otherwise. Fixing the tag check alone would not be enough while the branches stay swapped.

The existing ViewTests case asserts the old, wrong result: only CoverBehindCrate is listed. It needs a new name and a new expectation. After running the level, availableCovers should contain exactly the visible "CoverWall" and leave out the crate-occluded one. I'll compare by name through Select, which needs System.Linq. The scene's own wall object isn't a reference the test holds.